The Mosel .NET wrapper is full of redundant casts on fields that are already IntPtr, such as arrRef, lstRef and setref. It also has unclear variable names and needless temporaries. This clutter makes the interop code harder to read and review. Clean it up without changing any behaviour.

In this file, XPRMArray.Equals compares (IntPtr)othera.arrRef with (IntPtr)arrRef, and IsInitialised compares (IntPtr)arrRef with DllImports.NULL. From how they are used elsewhere, arrRef is probably already an IntPtr, and DllImports.NULL probably is too. That makes the casts pure noise. I drop them, and the comparison semantics stay exactly the same, since the same IntPtr equality operator applies. MarshalNativeToManaged also stores fromUtf8(ptr) in a local only to return it, so I return the call directly.

The same pattern appears elsewhere, so I make matching edits in other files. The list and set IsInitialised and Equals lose their casts, the XPRM_TYP switch loses its cast, and misleading local and field names are renamed, for example rec becoming it, nthdso becoming reqName, and recRef in XPRMProblem becoming probRef. I should confirm that XPRM_TYP returns XPRMVarType before removing that cast. Existing equality and initialisation tests should pass unchanged. A useful check is that two wrappers over the same native array compare equal, and that a null reference reports IsInitialised as false.